The Action Points bar in the timer's on-screen HUD doesn't show action points. Its fill follows the magic value, so spending magic shrinks the AP bar too. The bar should reflect its own action-point amount, starting full, independent of magic.

In OnGUI, the "Action Points" group draws apBarEmpty at full width, then apBarFull at (size.x - 10) multiplied by magic. That is the same factor the Magic bar probably uses. The AP bar has no state of its own, so it can only mirror magic. I'll add a public float actionPoints next to health and magic, defaulting to 1f like they do, and scale apBarFull by it. Making it public keeps it settable from the inspector and from test scenes, the same way magic is. Whatever eventually spends or refills action points can drive this field later. Nothing like stamCharge or stamDrain is needed for AP yet.

The test should set magic to 0.2 and give apBarFull a texture. It should then check that the drawn apBarFull rect is still 50 wide, the full-bar width. That proves the AP bar no longer follows magic.